When a plastic water bottle is knocked against a milk carton during a liquid transfer, more than one container-impact sound plays at once, or the wrong material's sound plays. Only one impact should play, the strong cardboard one, so that collisions sound like the softer material and are not doubled.

During a liquid transfer each container can react to touching the other. When the player drags the held container into the target, both containers' collision handling probably fires, and each picks an impact clip from its own material. With plastic against cardboard that gives two overlapping "ContainerImpact." clips, a plastic one and a cardboard one. Simply silencing one side by role, such as always letting the held container play, would be wrong, because the sound should follow the pair's materials and not who is moving. I want a single impact per collision, with the clip chosen from the softer of the two materials. I still need to check how impact strength is worked out so that a fast drag still gives the Strong variant.

A test should start a transfer with the milk carton as one container and a plastic water bottle holding 300 of water as the other, then drag the pointer across it with the mouse held. Afterwards it collects every playing AudioSource whose clip name starts with "ContainerImpact.". It asserts there is exactly one, and that its name starts with "ContainerImpact.Cardboard.Strong.".